When relations are collected in the right-to-left direction and the same key shows up more than once, PdmObj.GetRelations does not resolve the duplicate correctly. It looks up the loaded CAD/PDM link with the arguments in left-to-right order. It also compares PwbVersion on the right-hand object, which in that direction is the object the relations start from, not the one they point to. As a result, the wrong relation can be kept for where-used style queries. Duplicates should be resolved the same way in both directions.

In GetRelations, when a relation's key is already in returnDict, the code tries to decide which one to keep. If retrieveLoadedRelIfNotUnique is set, it asks the CadPdmLinkContainer for the loaded relation using GetPdmRelation(baseName, baseNameEntry, relationClass). Here baseNameEntry is the PWB_CAD_PART_NUMBER_ATTR of the entry's right object. If that lookup does not decide, it falls back to comparing PwbVersion on GetRightObject(expandMode) of the old and new relations. Both steps quietly assume isLeftToRight. When traversing right to left, the current object is on the right side of every relation. So the "right object" is the same for both candidates, and the version comparison tells them apart poorly. The link lookup is also probably done with parent and child swapped.

The fix is to branch on isLeftToRight at those three places rather than restructure the loop. For the link lookup in the right-to-left case, I pass the other end first and baseName second, so the arguments stay in left/right order. I use name as the other end there because it is probably the key identifying the far object in that direction. I should confirm that name holds the left part number and not some composite key. baseNameEntry is still read from the entry's right object, so it equals baseName when traversing right to left, and I put it only where it belongs. For the version comparison, I use GetLeftObject() when isLeftToRight is false. It takes no expandMode, unlike GetRightObject.

The existing null and ContainsKey guards must stay, because the far object may no longer exist. The log message still prints baseName/baseNameEntry, which is acceptable. A test should build two relations that point to the same right object from left parts with different PwbVersion values. It should then check that a right-to-left query keeps the expected one and that a left-to-right query behaves as before.